The manager classes that create and fetch entities are cluttered with temporaries that are only returned, and with casts that add nothing. Readers have to look past this noise to see what each method does. The code should read simply and behave exactly as it does now.

In the CompanyGroupMember manager, the method that creates a new entity builds a CompanyGroupMemberEntity, stores it in a local and then returns that local. The fetch-by-ID method does the same with the result of Fetch(companyGroupMemberID, (IDataAccessAdapter) adapter). The adapter is a DataAccessAdapter from LLBLAdapter.GetNew(), and it converts to that interface without an explicit cast. I will return the expression directly and drop the cast. Both returns stay inside the try, so any exception is still caught and handled the same way. The using block still disposes the adapter after Fetch has produced its result.

One point needs a check: whether Fetch has overloads that take both DataAccessAdapter and IDataAccessAdapter. Without the cast, overload resolution could pick a different method, so I need to confirm that only one overload applies. The same cleanup is being made in the other manager classes. Tests should confirm that the create method still returns a fresh, unsaved entity and that fetch by ID returns the same record as before.